This database query stress tool has some misleading code. The thread body that repeats the timed query run is named as if it were asynchronous, but it runs synchronously on a dedicated thread, and anyone reading it would think otherwise. The ADO.NET code also declares commands as the generic base type and then casts the reader back to SqlDataReader, and there is a redundant int cast on the wait time. I want the code to say what it does, with behaviour unchanged, so the next maintainer isn't misled.

Right now the count query and the accession-number read both build a SqlCommand but store it in a System.Data.Common.DbCommand variable. Because of that, ExecuteReader returns a DbDataReader, which is then explicitly cast to SqlDataReader. The cast always succeeds, since the object really is a SqlCommand, but it only exists because of the wider declared type. If I declare the variable as SqlCommand, ExecuteReader already returns SqlDataReader and the cast can go. ExecuteScalar still returns object, so the (int) unboxing of the count stays as it is. The using declarations keep the same disposal scope.

The waitTime line casts WaitTimeMSec / 2 to int. That cast is a no-op only if WaitTimeMSec is an int, which I should confirm where the field is declared. If so, integer division already gives an int, and the 250 to 1245 ms spread in the comment is unaffected. If it turns out to be a wider type, the cast has to stay.

The real naming issue is QueryStudiesAsync. It isn't async and returns no Task. It's a plain loop that calls QueryStudies mNumIterations times, and it's used as a ThreadStart. The Async suffix suggests the Task pattern, so I'm renaming it to QueryStudiesRepeatedly, which describes the loop. The only call site is the Thread constructor in the startup loop, and it must change in the same edit. Because the method is private, nothing outside the class should depend on the name, though a quick search is cheap. There's no behavioural change to test. A build plus one short run with a couple of threads should show the same study count, the same accession reads and the same timing output as before.